When the Vector CAN channel hits a driver failure while reading its receive queue, subscribers to the error event get only a text message. They cannot tell which driver result caused it, so they can neither log it reliably nor react to particular failures. The event arguments should carry the driver's numeric result through the `ErrorCode` property, with 0 when there is no driver code. The Vector code must also still build and classify error frames, transmit notifications and outgoing messages correctly against the current driver definitions.

Today `Fire_OnError` takes only a string and builds `CANErrorEventArgs` with the one-argument constructor. In the receive loop, any result other than `Success` or `QueueIsEmpty` is reported as `VException.GetMessageForResult(r)`, and the numeric `r` is thrown away. `CANErrorEventArgs` now has a four-argument constructor with `ErrorCode`, `MessagesRXed` and `spot`. I will pass those through and not encode the code into the message text or add a second event. That way existing handlers keep working and new ones can read a number.

I will give `Fire_OnError` an optional `errorCode` that defaults to 0. The catch path, which reports `ex.Message`, keeps calling it unchanged and correctly reports 0. Only the driver-result branch passes `(int)r`. The Vector path does not track a received count or a location, so I pass 0 for both, which for `spot` matches the documented meaning of 0 as "not given".

The same file refers to `MessageFlags.Error`, `MessageFlags.TransmitRequest` and `EventType.Transmit`. These should become `ErrorFrame`, `TxNotify` and `TransmitMsg` so they line up with the driver definitions, probably the ones now used with the new `VCanD` bindings. I still need to confirm that those members hold the right bit values and fit the byte casts. If they do not, error frames could be mistaken for normal receives or transmit notifications.

A test should pin down four things. A failing driver read raises an error whose `ErrorCode` equals the `Result` value. An exception raised while dispatching yields `ErrorCode` 0. An error frame is never delivered as a receive or transmit. A frame flagged as a transmit notification reaches `Fire_OnTransmit`.